Two behaviours of a real match are not covered by any test. First, another player's tank should show in that player's chosen colour and in its team colour. It should carry no local physics body. When that tank reports that it was destroyed by me, it should count as my kill, both on screen and in my player properties. Second, the Music, Sound and Vibrate settings should actually control the game. Turning them off should mute shot sounds and the music and stop vibration on a hit. Turning them back on should restore all three. These behaviours need tests so they cannot silently break.

The match tests already drive the game through scripted commands such as "click", "type", "wait", "join" and "rpc", with helpers like ToRealMatch, ToMenu, HitBy, Named and Text. No test looks at a remote tank, though. I plan to find the non-local TankSerializer among the "Tank0(Clone)" objects. Its body material should match the "Color" custom property of its owner, stored as a Vector3. Its teamColor material should be blue (0,0,1). It should have no Rigidbody, because a remote tank is driven by network state and not by local physics. Then I send "rpc Bob showBExplosion" with my player ID. The "youkill" text should read "Kills: 1" and my "kills" property should be 1.

For the settings I want one scenario that covers both states, so the comparison is real. Vibration cannot be inspected directly, but it probably logs to the console in this test host. So I redirect Console.Out to a StringWriter and assert on "vibrate" and "vibrate(100)". Console.Out has to be restored before the final assertion, so a failure there does not leave output swallowed for the other tests. The first round is muted: it must not contain "vibrate" anywhere. The second round is unmuted: it must contain the call with 100.

A shared helper, PlayAndGetHit, starts a quick game, has Bob join, and taps to fire. It then checks the mute flag on the ShotFire clone's AudioSource and on the host's Music source. Music should be playing exactly when not muted. Finally Bob hits me. Between rounds I leave the battle, have Bob leave, and wait before changing the toggles back, so the second quick game starts clean with a single ShotFire. Otherwise Single() would fail.